Claiming pending awards credits the player's premium or cash before the server has confirmed that the awards are marked claimed. If the claim request fails, the player keeps the currency and the awards stay pending on the server. The next fetch can then return the same awards, and the player is credited again. Crediting should happen only after the server confirms the claim. A failed claim should leave the player's balance untouched, so each award pays out at most once. The comments describing the claim order should match the new behaviour.

Right now ClaimAwards walks the award list and skips any award that fails ClientCanConsumeAward. For each award it keeps, it adds the award to a list and credits it straight away. A "premium" key goes to ResourceManager.Instance.AddPremium and a "cash" key goes to AddCash. Any other key only logs an error. Only after that loop does it call MarkAwardsClaimed with the list, onClaimSuccess and onClaimFailure. So when the mark-claimed request fails, onClaimFailure runs but the currency has already been granted. The awards are still pending server-side, so the next fetch probably returns them again and they get credited a second time.

The fix is to move the crediting into the success path. The loop now only collects the consumable awards. MarkAwardsClaimed gets a success delegate that receives the confirmed list, credits each award's premium and cash the same way as before, and then calls the caller's onClaimSuccess with that list. onClaimFailure is passed through unchanged, so a failure credits nothing. I considered crediting first and rolling back on failure, but the code has no removal path here, so ordering is the cleaner route. Crediting from the list handed to the callback keeps it tied to exactly what the server accepted. Per the MarkAwardsClaimed summary, that is the same set of award objects that was sent.

Some edge cases. An award with an unknown currency key is still skipped entirely and stays pending, because the ClientCanConsumeAward filter hasn't moved. The invalid-currency log branch stays as it was. The cast to int on the values is unchanged. The file header, the ClaimAwards summary and the MarkAwardsClaimed summary all describe the old order, so they need rewording. Any caller that read a balance in onClaimSuccess still sees the credited amount, because crediting now runs just before that callback.

A test should pin down two things. When MarkAwardsClaimed fails, no AddPremium or AddCash call happens and onClaimFailure fires. When it succeeds, each consumable award is credited exactly once, before onClaimSuccess receives the same awards. An award with an unknown key should be neither credited nor sent.